The HTTP authentication cache behind this module misbehaves when several requests authenticate at the same time. Concurrent writes, lookups and removals on the shared cache can corrupt it or throw while it is being enumerated. A lookup also returns a cached authorization for a matching URI even when it was built from different credentials. Cache access should hold up under concurrency, and a cached authorization should only be reused for the credentials that produced it.

Today the module writes a new CacheEntry into m_Cache keyed by GetKey(request.RequestUri) without any synchronization. The nested cache type, which appears to be a dictionary of string keys to entries, enumerates itself with foreach in both its lookup and its removal paths. It then calls Remove on the collected keys, also unguarded. If one thread adds an entry while another is enumerating, the enumeration can throw or the dictionary's internal state can break. I want to lock on the cache object itself. Inside the class that is `this`, and from the outer code it is m_Cache, so both sites share one monitor. A separate private lock object would mean passing it around, and a concurrent dictionary would change the semantics of the prefix-style KeyEquals scan. The removal loop ends up in two locked blocks, the collection scan and the Remove calls, with a gap between them. That is tolerable because Remove on a key that is already gone is harmless.

The lookup also has a second problem. It matches on KeyEquals alone, so a cached authorization from one set of credentials can be handed to a request that uses different ones. I am adding an Equals check on kvp.Value.Credentials against the requested credentials. Equals is static and null-tolerant, but it relies on the credential type's equality, which probably still needs a look. Tests should cover concurrent add and lookup without exceptions, and a miss when the URI matches but the credentials differ.